In the level editor, a level saved as expert never loads back. Load in editor mode always reads the plain "NNN.txt" file and ignores the Expert flag, so the editor opens the casual file or an empty board instead. Loading should find the file Save wrote, including the expert one.

Right now Load builds an editor path of the form levels/ plus a zero-padded number plus ".txt", and the Expert argument plays no part in it. The comment even says Expert never changes which file is read from Resources. Save writes the expert variant with an "e" suffix as "NNNe.txt". The two disagree, so an expert level saved from the editor is never the file Load opens. The fix is to append "e" to the editor path when Expert is true, matching Save's naming. I'm leaving the non-editor Resources path alone. It has no extension and no expert suffix, and those shipped assets are a separate question.

I'm not adding a fallback to the casual file when the expert file is missing. Quietly loading the wrong difficulty is exactly the confusion I'm trying to remove. Padding stays as it is: "00" below 10, "0" below 100. A test in the new editor tests should save through the slot dialog with the expert option, reopen the editor, and check the expert board comes back. Casual saves should keep loading unchanged.